The font class in the PDF graphics namespace has several internal members that return the same underlying font resource or its name. This redundancy makes the internal API harder to follow. The goal is to trim it down to one clear way to reach the resource, with no change in behaviour.

Right now the font class exposes the wrapped pdfFont in two ways. There is the Friend read-only property FontObject and there is the Friend function GetResource, and both simply return Me.pdfFont. Next to them, GetObjectIdentifier returns pdfFont.Name, which callers can get just as easily through the resource itself. Keeping several accessors that do the same thing invites drift, since a later tweak to one would silently diverge from the others. I'll drop FontObject and GetObjectIdentifier. GetResource stays as the single entry point, along with the existing FontID and FontDescriptor properties.

Because these members are Friend, any callers sit inside this assembly. I still need to search the project for uses of FontObject and GetObjectIdentifier. Each FontObject call becomes GetResource(), and each GetObjectIdentifier call becomes GetResource().Name. Nothing is public, so outside users aren't affected. A compile of the whole project is the main check. An existing text-rendering test should confirm that font resource names in the output stay unchanged.